In rename mode, when a file's new name already belongs to another file in the same folder, the batch run fails instead of carrying on. Such a file should simply keep its own name. The watermark bitmap and the image attributes used for drawing should also be released properly after each run.

Right now rename mode calls File.Move from pathFrom plus filename to pathFrom plus fileNameTo without checking anything. If fileNameTo is already taken in that folder, for example when RenameIncrement is 0 or another picture already has that name, the move throws and the work stops. The spec I want is that a file whose new name is taken keeps the name it has. So I check File.Exists on the target and skip the move when it exists, rather than overwriting or inventing a suffix, because silently replacing someone's picture is worse than leaving one name unchanged. Renaming a file onto its own name would also just be skipped.

Two resource fixes go with this. The finally block disposes bmpWaterMark but leaves the field pointing at the disposed bitmap, so a later run could try to use it. Setting it to null fixes that. The ImageAttributes in the watermark drawing is never disposed, so I dispose it once DrawImage is done. A test should put two files in a folder, x.jpg and y.jpg, set RenameIncrement to 0, and check that the file whose target name is taken keeps its own name and its content is untouched. A second test should use a watermark image and then run again after that image file is deleted.